Two problems show up in sensor identification. First, if a sensor answers SV? with something that is not a number, connect never finishes. It keeps retrying the version query with no end. Second, after a reset, a sensor swapped onto the same cable inherits the product version and the 2 A heater-limit state of the sensor that was there before. Connect needs to give up gracefully in the first case, and every reset should identify the sensor from scratch.

Connecting sets `tryAgain = true` and breaks whenever the sensor responds but SV? yields no parsable number. The comment says the outer loop then runs again with sensorResponding and have_tried_CW cleared. Nothing limits this, so a sensor that always replies "X1" keeps identification going for as long as the cable stays connected. I'll add a local `versionTries` counter and set `tryAgain = ++versionTries < 5`. That allows five passes in all; after that the existing fallback decides. I prefer this to treating any unparsable reply as fatal straight away, because a transient garble still gets retried. The fallback probably already shows the raw reply in txtSensorSV, and I still need to check that. An empty reply should still end up as "sensor not responding".

The reset block clears most identification state but leaves out `_FT_product_version` and `limit_current_to_2A`. I'll clear both alongside the others. One test should swap a pre-V5 LM sensor in for a P24 and back, resetting each time, and check version and limit. Another should check that connect ends for both "" and "X1".